Background images are cached under a key built by formatting the path and settings id into a string and converting that back into an id. The cache key should simply be the settings-based identity. Then the same file with different size, resize mode or crop gets its own image, and identical settings reliably share one.

Right now the code builds imageSettingsId with ObjectId.Combine from assetCachePath and an ObjectId made from the optional size, with resizeMode and cropArea added as arguments. That already ties the file to its settings. It then doesn't pass that id to AssetBundleCache.LoadSharedAssetAsync. Instead it puts assetCachePath in front again, formats both into a string and calls ToObjectId on it. The path is counted twice, and the key depends on how an ObjectId turns into text. If that text form is lossy or not stable, different settings could probably collide, or the same settings could miss the shared cache.

I'll pass imageSettingsId as the key and leave the loader delegate and the path it loads from unchanged. I'm not adding a new key scheme, because the combined id is exactly what the nearby comment describes. The null-size case still needs a look, to confirm it keeps a distinct key. A test should load one file with different size, resizeMode and cropArea and get separate images. Loading it with identical settings should return the same shared instance.